The receipt verifier is supposed to answer yes or no, but some malformed input makes it throw instead. If a pinned vault identity carries a public key that is not valid base64, or a receipt arrives with a null hash or stored path, the caller gets an exception. It should get "not verified". Receipts and identities come from the wire, so one bad field should not break the sender's receive loop. The pinned signing identity also needs to be a protocol-level type, so the Vault's hello acknowledgement can hand it to the sender.

Right now `Verify` runs its up-front checks before the try block. The first of these rebuilds the identity from its configured public key through `CreateIdentityFromConfiguration` and compares it with `SameIdentity`. That rebuild has to decode `PublicKeySpkiBase64`. When the key text is not base64, the exception is thrown outside the try and reaches the caller. The canonical encoder has a similar gap: it calls `ToLowerInvariant` on `Sha256` and `Replace` on `StoredRelativePath` directly, so a receipt deserialized with either field missing fails with a null dereference during encoding.

The smallest fix is to move the whole guard into the try, so it shares whatever handling the existing catch already gives to decode and import failures. The finally block still clears whichever buffers were allocated. Adding a separate try around the guard would duplicate that handling. I also considered pre-validating the base64 by hand, but then I would have to predict every way the rebuild can fail, which is more fragile. In the encoder I'll make the two calls null-conditional and pass the result on to `WriteCanonicalString`. A missing field then fails inside that writer instead of at the call site. I still need to check how `WriteCanonicalString` reacts to null, and that the catch in `Verify` covers the exception types involved, probably argument and format errors. The same goes for other nullable fields such as `ItemId`, which are written without any lowercasing step.

The pinned identity, with its version, algorithm, key id and SPKI public key, becomes a public record in the protocol. The hello acknowledgement can then carry it as an optional field, and senders that don't receive one still deserialize.

Tests should pin several cases. A correctly signed receipt verifies, and still verifies when the hash is uppercased or the path uses backslashes. Changing the size, the key id or the signature bytes makes verification fail, and so does presenting a different key. A non-base64 key, a null hash or a null item id must make `Verify` return false, not throw. `ValidateIdentity` must still reject a key id that does not match its key.